Units that fight other units lose track of their targets and leak event subscriptions. A target that stands inside two of a unit's attack ranges is dropped as the current target, and as the player's chosen target, the moment it leaves just one of those ranges, even though it is still in reach. Death handlers pile up each time a target enters a range, and they are never taken off. Handlers on a previous target stay attached after the unit switches targets. The unit should keep a target that is still in range, and it should hold handlers only on the units it is actually engaged with.

Today, AddTarget subscribes RemoveTargetEvent to the turret's deathEvent on every entry, so a target inside two attack triggers gets two handlers. The comment there admits this. RemoveTarget never unsubscribes anything, so those handlers outlive the contact. RemoveTarget also clears currentTarget and turretSetByPlayer as soon as the turret leaves any one attack's range. It does not check whether another attack in turretsInRange still holds it, so a target at the edge of one range but deep inside another is dropped.

In RemoveTarget I compute whether another attack's set still contains the turret. The current-target and player-target clearing only happens when no other attack has it. The per-attack removal from turretsInRange still happens either way. After that I unsubscribe one RemoveTargetEvent, which pairs each entry with one exit. That keeps the delegate count matched to the number of ranges the target is in. Removing every handler at once is the wrong fix, because the target is still tracked by the other attack. RemoveTargetAll now has a problem: once the loop runs, currentTarget may already be null, so its later check for whether to restart the attack would fail. I capture isCurrentTarget before the loop.

For the cell-change and TargetKilled subscriptions, SetMTTarget should unhook whatever the previous target had before it hooks the new one, so it calls ClearEvents first. NullMTTarget also has to drop the TargetKilled handler, not just the cell-change one. On the MovingTurret side, SetAttackTarget calls attackController.ClearEvents before it reassigns target. One thing still needs a look: ClearEvents is probably keyed on thisTurret.target, so calling it early is what matters. RestartAttack in BaseAttack also resets wasAttackAdded, so zero-delay attacks are announced again after a restart.

A test should put one target in two attack triggers and take it out of one. It should remain currentTarget and turretSetByPlayer. Taking it out of both should clear them and leave no RemoveTargetEvent or TargetKilled handlers on its deathEvent. Switching targets should leave the old target with no handlers from this unit. RemoveTargetAll on the current target should still restart the attack.